In the cloud-save copy step, the counter of files copied into the save folder has an unclear name, `written0`, which reads like a leftover. The log lines that report partial or complete copies use it. It should have a plain, descriptive name so the copy logic and its logs read clearly. Behaviour must stay exactly the same.

In this step of EpicCloudSaveSync, a local counter starts at zero. It goes up once for each file that deps.CopyIn moves from staging into the save folder. It is used in two log messages. One is the failure message when an IOException or UnauthorizedAccessException stops the copy partway, and that message reports how many of synced.Count files made it. The other is the success message. The name `written0` is unclear: the trailing zero means nothing, and "written" does not match the verb "copied" that the success message already uses. A reader could easily think it is one of several counters.

I will rename it to `copied` in its declaration, its increment, and both interpolated log strings. Nothing else touches it, so no other code needs changing, and the log text stays word for word the same. No new test is really needed. Existing tests that check the "copy stopped after N of M" and "copied N file(s)" messages should still pass without changes, which confirms the rename is purely cosmetic.